Some locals in this form still have one-letter or cryptic names (c, b, n), while the code around them uses descriptive Chinese names such as 选择通道, 临时通道数组值 and 虚拟分组. A reader has to work out what each letter holds. Rename these locals so their meaning is plain and matches the project's naming style, with no change in behaviour.

In the loop that fills the temporary list from owner.lTrackBar1.通道图, c holds a channel code. The code is stored in 选择通道 and then decides whether the row label comes from 通道名 or is "自定义" plus the number. In 确定_Click, b receives the parsed tongMIN value, which the error message calls 灭灯值. n is the count of items in lstRead. Each row in 行 has that many bytes, and the rows are copied row-major into 虚拟分组. None of this is wrong; the names just hide the meaning. I'm renaming c to 代码, b to 灭灯值 (matching the message text), and n to 灯具数 (matching the row-major comment, "fixture count"). I'm leaving the loop indices i and k as they are, because they are ordinary counters. The same kind of cleanup runs through the other forms too: c, p, i, F, a, q and similar get descriptive names.

Each rename must cover every use inside its scope. That includes the 名[代码 - 1] index and the "自定义" + 代码 concatenation, along with both the offset and the length arguments to Array.Copy. I also need to check that the new names don't shadow anything already in scope in this class. No test should see any difference. A check would be that both paths still behave the same: loading channel codes still gives the same labels and 255 values, and confirming still builds a 虚拟分组 of 行.Count × item-count bytes with the same layout.